In online race mode, the placing method sorts the finish split results and searches them for every rider on every call, including riders who have not reached the finish. This wastes work on a hot path. The finish-results lookup should only happen for riders who have finished, and the placings must come out the same.

Right now the online branch of the placing calculation builds a sorted list from splitsChecker.FinishSplitResults, ordered by Time, and runs FindIndex for the watcher's UserId before it checks watcher.IsAtFinish. For most riders mid-race IsAtFinish is false, so the sort, the allocation and the search are thrown away. The work grows with the number of finishers, and it probably runs for every rider on every update. The fix is to check IsAtFinish first and only then do the lookup.

The results must not change. A finished rider with an index gets place + 1. A finished rider with no entry, where FindIndex gives -1, still falls through to the distance-based count over ridersToSearch, as before. A rider who has not finished still goes straight to that count. A test should pin down three cases: a finished rider's place comes from time order, a finished rider missing from the results falls back to the count, and an unfinished rider's place is unaffected.